When a mapped property's database column name differs from the property name, building a DataTable with ToDataTableWithMap fails or leaves that column empty. Rows should fill the column under its mapped database name, so inserts of renamed columns carry the right values.

PeachDataColumn names each DataTable column from propertyInfo.Collumn.Name, the mapped database column. In ToDataTableWithMap, though, the per-row write sets columnName from info.Name, the property name. PeachDataColumn's doc comment even says the two are expected to match. Once a property is mapped to a differently named column, indexing the row by the property name points at a column that does not exist. This probably throws, or at best leaves the real column as DBNull. The insert helper builds its SQL from the DataTable's column names and then reads row[c]. So the values have to land under the mapped name.

I'll index the row by info.Collumn.Name so the write matches how the column is created. I'll keep the properties filter checking info.Name, because callers pass property names there. The insert helper does this with GetMappedProperties().Select(p => p.Name). I'll also update the PeachDataColumn comment. A test should map a property to a column with a different name and check that the DataTable cell under that name holds the entity's value.